Saving several new work contents for the same node in one call gives them all the same sort order. Each item is compared only with what is already stored, so the items in a batch collide. New items in one batch for a node should get consecutive sort orders after the stored ones, so their order within the node stays well defined.

The save loop goes through workContents and, for each one, calls FindLastestByNodeAsync to get the latest stored item for the node. It then sets SortOrder from that item, one past the existing order. Nothing from this call is stored yet, so two new items for the same node both see the same latest record and get the same value. The old comment even says so. Writing each item before handling the next would be heavier and would change how the batch is saved. A cheaper fix is to keep a per-call dictionary from FkNodeId to the last sort order given out. Each new item then gets at least that value plus one, using Math.Max so a higher computed order is never lowered.

I apply this only when workContent.Id differs from workContentId?.Id. An edit of the latest stored item keeps its own order and does not enter the dictionary. Items for different nodes do not affect each other. The test should save two new items for an existing node in one call and check that they get 3 and 4, which follows the stored order of 2.